Some widget kind classes in ServiceStudio.Model refer to the pair and triplet helpers only as Pair and Triplet. Other files reach the same helpers as RuntimeCommon.Pair. These short names depend on which using directives and nearby names are in scope, so they break or become ambiguous when usings are cleaned up or a like-named type appears. Every reference should resolve unambiguously to the BridaNia.RuntimeCommon types, whatever imports a file carries.

The Text editor kind overrides Properties as an IEnumerable of Pair<PropertyDescriptor, PropertyMetadata>. It yields three entries through Pair.Create: the AbstractWidget custom style, then Text's name, then Text's value. It also overrides RuntimeProperties with an empty sequence of Triplet<string, bool, string>. Pair and Triplet are written bare, so which types they mean depends entirely on the file's usings and on what else in the namespace shares those names. Sibling files use the partial form RuntimeCommon.Pair, which relies on RuntimeCommon resolving correctly from inside ServiceStudio.Model. That is fragile when imports are trimmed.

I'll spell each use out as global::BridaNia.RuntimeCommon.Pair or Triplet, in the override signatures, in the Create calls and in the Enumerable.Empty type argument. I could keep the short names and rely on a using or an alias, but that is the dependency that breaks. The global:: prefix can't be captured by any nested namespace or type named RuntimeCommon. The override signatures must still match the base class. That means the base members must themselves use the BridaNia types, which probably holds but deserves a check.

The yield order and the empty runtime sequence stay exactly as they are, and the cast to PropertyDescriptor on the custom style descriptor remains. The other widget files get the same qualification, since the aim is consistency across all of them. The build is the main test. A small check that Properties still yields custom style, name, value in that order, and that RuntimeProperties is empty, would pin down that behaviour is unchanged.